The GetHashCode overrides across the Ebx classes all use the same FNV-style seed and prime, but each file writes them its own way: -2128831035, (int)0x811C9DC5, unchecked((int)2166136261), 16777619, 0x01000193. A reader cannot easily see that these are the same numbers. Editing one copy can quietly make a class drift from the rest. I want the seed and prime defined once and used by name everywhere. Every existing hash value must stay exactly the same, because callers may rely on hashes that are already computed.

Each GetHashCode here starts from a seed and folds in the fields one at a time. For each field it multiplies by a prime and XORs in the field's hash. In this file the seed is written as -2128831035 and the prime as 16777619. Elsewhere the same seed shows up as (int)0x811C9DC5, (int)2166136261 and unchecked((int)2166136261), and the prime shows up in one override as 0x01000193. All of these forms give the same 32-bit values: the seed's bit pattern is 0x811C9DC5 and the prime is 0x01000193. So the code behaves consistently, but nothing says so. It is only safe to touch one of these overrides if you stop and check the arithmetic.

I plan to add a small shared holder, FNV1Hash, with an Init and a Prime. Then I replace every literal with those names and change nothing else. Field order, parenthesisation and the placement of unchecked all stay the same. I am not switching to System.HashCode.Combine, even though it is the obvious idiomatic option. It would change every result, and it is seeded differently per process. One comment notes that reordering the fold changes every stored hash value, so stable output clearly matters. I am also not pulling the fold into a helper method. That would change the structure of dozens of generated-looking methods, when the real problem is only the duplicated magic numbers.

The members need care. Init has to be an int holding the wrapped value -2128831035, not a uint of 2166136261. SettingsStaticState declares its accumulator with var, so Init's type becomes the accumulator's type, and the method returns int. Both members should probably be const int. Some overrides compute unchecked(seed * prime) as a constant seed product. Keeping that a compile-time constant under unchecked matches what happens today. Several overrides in this file have no unchecked around their multiplications. One comment elsewhere says those later multiplications follow the project's overflow setting. Using named constants leaves that exactly as it is. I am not changing the overflow behaviour here, only the spelling of the numbers.

Reachability needs a look. The classes live in Sdk.Ebx and FrostySdk.Ebx, and SettingsStaticState appears to sit outside any namespace block. FNV1Hash has to resolve by its plain name in all of them. So it probably belongs in a namespace those files already import, or each file needs a using. I also need to search the whole project for any remaining 16777619, 0x01000193, 0x811C9DC5, 2166136261 or -2128831035 literals in hash code, so no copy is left behind.

Some edge cases stay as they are. Attributes in one class is still hashed by reference, as its comment explains, to match reference equality in Equals. SlotEntityHandle and View are still assumed non-null. Boxing casts such as ((object)(this.ActorId)).GetHashCode() remain. None of these depend on how the constants are written, so I leave them alone.

A test should pin the values themselves. It should check that Init equals unchecked((int)2166136261), that it also equals -2128831035, and that Prime equals 16777619. For a few representative types it should build instances with fixed field values and compare GetHashCode against the hand-written old formula with literal numbers. That catches any accidental change to a seed, a prime or the field order. It would also help to check that two equal instances still hash equally.